The steering wheel drag handlers use parameter names, posInverted and tId, that misdescribe what they receive. posInverted is the raw touch position, which gets flipped only inside the method. These handlers should use names that say what the values are, so readers stop misreading the coordinate handling. Behaviour must stay exactly the same.

In SteeringWheelDrag, handleSteeringWheelDragStart takes posInverted and tId, and handleTouchMoved takes posInverted. Both methods flip y themselves with Screen.height minus y before calling getAngleFromPositions against wheelLocation. So the incoming vector is not inverted yet, and the name says the opposite of what the code does. tId is really the finger id that gets stored in steeringWheelFingerId. I'll rename them to touchPosition and fingerId. This matches the broader naming cleanup in SteeringWheel, CarsRenderer and TuningRenderer.

The base class SteeringWheel still has a protected field named posInverted. Using posInverted as the parameter name shadows that field, which makes it even less clear which one is being mutated. Renaming the parameter removes the shadowing. The bodies stay the same apart from the names: same flip, same angle wrap when below -180, same assignments to dragStartAngle and steeringWheelFingerId. These are parameter names only, so callers need no changes. The existing drag behaviour is what a test should confirm is unchanged.